Switching background music leaks memory. Each new track leaves the previous Bgm object alive, and only its player gets released. The loading screen also relies on the sprite to clear the frame, which it no longer does. Old songs should be released on every track change, and the loading screen should draw on a cleared frame.

When a new song starts, the code disposes the old `songPlayer`, because a player that has already been used cannot play another song. The `Bgm` made from `new Bgm(...)` is only a local, though, so it is never disposed, and each track change leaves its decoded audio behind. I will keep the current `Bgm` in a static `song` field next to `songPlayer`. Before creating the new one I dispose the old `song` if it is not null, then assign `newSong` to it. The null check covers the very first song. Because I dispose the player before the `Bgm` it came from, the player no longer refers to freed data.

`SimpleSprite.Render` is also changing so that it no longer clears the screen or presents the frame, which leaves that work to the caller. The loading screen already calls `SwapBuffers` itself, but it now needs an explicit `c.Clear()` before `loadingScreen.Render()`, or it may draw over garbage. Any other places that call `Render` probably need the same check. A test should switch tracks several times and confirm that memory stays flat and the new song still plays. A second test should check that the loading screen appears on a clean background.